When the remote end closes the connection, the client read loop gets a zero-byte read and simply re-arms, so the connection looks alive but never reconnects. A clean remote close should be treated as a disconnect and trigger the normal retry behaviour.

In ClientReadCallback, stream.EndRead returns a byte count. Anything positive is decoded as ASCII and handed on through dataReceivedHandler, and then BeginClientRead is always called. The comment there says outright that a zero-byte read at end of stream re-arms and does not disconnect. On a stream, zero bytes means the peer closed gracefully, so the loop probably keeps re-arming against a dead stream. Only an IOException reaches the catch path, and a clean close never throws one.

The fix is to check for zero right after EndRead. When it happens I trace an informational message, call Disconnect with forceRetries: true so reconnection starts, and return before BeginClientRead so the read is not re-armed. I also reword the comment to match. A test should pin down that a zero-byte read calls Disconnect with retries and issues no further read, while positive reads still deliver data and re-arm.